The export parameter object exposes two operations under names that say nothing about what they do: one builds the export pages from the base layer, and the other estimates the resolution factor against the maximum area pixel limit. Give them descriptive names so the export workflow reads clearly and is easier to maintain.

In the export flow, after checking that baselayer is not null, the code calls parameter.xMm(baselayer). It then reads parameter.Prepare and returns early if preparation.Pages is empty, so this call is probably what fills in the pages. Later, after rendering a preview tile and storing its image as Prepare.TestImage, the code calls parameter.EMR(). Its job is probably to estimate a resolution factor for the maximum area in pixels, using that test image. Neither name tells a reader this, and xMm even hints at millimetre units. I'll rename them to CreatePages and EstimateResolutionFactorForMaxAreapixel.

This is a rename only, so behaviour and call order stay the same. The method definitions on the parameter type and any other callers live elsewhere and have to be renamed too; I still need to search the project for them. The other unclear name in the same block, J6F, is outside this task. Testing only needs a successful build and an export that yields the same pages and resolution factor as before.